In the data access manager's serialize and deserialize helpers, the JSON text is held in a variable called myObject, and that name hides the fact that it is a string. Deserialize also assigns the result to a temporary only to return it. Readers want these helpers to say plainly what they hold, and their behaviour must stay exactly as it is.

Serialize turns target into JSON with JsonConvert and keeps it in myObject. If saveInDisk is true, it passes that string to SaveStringToDisk. Otherwise it builds a SyncData ChatEventArgs whose stringValue is [key, json] and sends it through ChatRoom.Chat. Deserialize loads a string by key and returns default(T) when the string is null or empty. Otherwise it deserializes into savedObject and returns that. The name myObject reads as if it were the object itself, when in fact it is the JSON string. I'll rename it to json in both methods and return the DeserializeObject result directly.

This is a pure rename plus inlining a local. Control flow, the empty check, the SyncData payload order, and the calls to SaveStringToDisk and LoadStringFromDisk all stay the same, so no callers need to change. A round-trip test would still be useful to pin this down: serialize with saveInDisk true, deserialize with the same key, and get an equal object back. A second test should check that a missing key returns default(T).